The cell template that lays out each customer row uses two local variables with opaque names, `rl` and `sl`. One is the coloured credit-limit strip in the first column. The other is the stack of customer text labels in the second column. Anyone reading or changing the template has to trace the code to work out which is which, and that slows down maintenance. The variables should get descriptive names that say what each element is, in the same Portuguese vocabulary the bindings already use. The rendered cell must look and behave exactly as it does now.

Right now the cell builds a two-column grid. The first column is 15 units wide and the second takes the rest. In column 0 there is a StackLayout called `rl`. It has no content, its BackgroundColor is bound to "CorLimiteDeCredito", and it fills horizontally, so it works as a colour strip. In column 1 there is a StackLayout called `sl`, with a margin of 15 by 10 and vertical centring. It holds three labels bound to "Nome", "DadosCliente" and "DadosEndereco". Neither name tells the reader anything. The comments next to them are the only hint that one is a strip and the other is a block of text.

This is purely a naming problem, so a rename is the right fix. I'll call the strip `faixaCor` and the text container `textos`. Portuguese fits, because the binding paths already use it, and English names would sit oddly beside "CorLimiteDeCredito". I could also pull each piece out into a helper method. That would give names as well, but it rearranges more code than this template needs, and it makes it harder to confirm that nothing else changed. I'm leaving the `label` variable alone, because it is reused for three generic labels and the name already says what it holds.

Both variables are local to the template lambda. The rename therefore only has to reach every use inside it: the SetValue, SetBinding, HorizontalOptions, Margin and VerticalOptions assignments, the three Children.Add calls, and the two grid.Children.Add calls. If I miss one, the code won't compile, so the compiler catches that mistake. Binding paths, sizes, colours and order all stay as they are.

No behaviour changes, so I don't need a new test. The build succeeding and the customer list still showing the coloured strip next to the three text lines is enough to confirm it.